The local variable that holds the session manager in the error-message handler is misspelled as objSessonMgr. The misspelling makes the code harder to read and search. It should be spelled correctly, and the handler's behaviour should stay exactly the same.

Inside the try block, the handler casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in a local named objSessonMgr. It then calls GetMessageObject on that local and passes sErrNumber, sErrMessage, sMethod, an empty string and "5" to AddMessage. The only problem is the dropped "i" in the name. It is a purely cosmetic fix. Someone grepping for "SessionMgr" would miss this spot, and the typo reads like a different variable.

I am renaming the declaration and its two uses to objSessionMgr. Because it is a local, nothing outside the method can refer to it, so no other file needs to change. I am deliberately leaving the null-context behaviour alone. The existing comment already documents that the catch silently drops the message, and that is out of scope here. No new test is needed beyond the code compiling and any existing coverage of this handler still passing.